The right-click menu on the order grid offers only Refresh (刷新) plus the customer-service, reverse-review and finance review entries. Delete, business review (业务审核), print and report are only reachable from the toolbar, so users must leave the row they are on to run them. Those four actions should also be in the context menu and behave exactly like their toolbar buttons.

Today the constructor builds a ContextMenuStrip whose Refresh entry calls LoadOrder(false) directly, followed by the review entries with their own menu_* click handlers. I want delete, 业务审核, print and report added, and I don't want a second copy of each action's logic. So every new entry should call the handler the toolbar already uses. bbiPrinterOrder_ItemClick already lives in a partial of this control. I still need to confirm that bbiDelete_ItemClick, bbiConfirmOrderClick and bbiFineReport_ItemClick exist with the same signature, or provide them. Deletion probably goes through the OrderDeleteDlg confirmation. For consistency I'll add a bbiRefresh_ItemClick that wraps LoadOrder(false) and point Refresh at it. I'll also add a small IfOrderSetProfileSolution check (CCOrder?.profile_solution_id != null), which those handlers can use to guard order state.

The menu passes a null ItemClickEventArgs, so none of these handlers may read e or e.Item. I need to check each one for that. They should also return quietly when nothing is selected, as bbiBomOptimized_ItemClick does by checking SelectedOrders. A test should pin down that each menu entry acts on the same selected rows as its toolbar button, and that it works with no selection and with several rows selected.